Callers must pass the registration flag every time they create a segment-to-world-points position link through its factory. Other entity factories already default to registering. This one should do the same, so link-creation call sites stay consistent and simpler.

ScpSegmentWorldPointsPositionLink.TryCreating takes the ports, the link type, the creation args, the entity ID and a required shouldRegisterEntity boolean. It gathers the Scp3DSegment and the ScpWorldPoint entities from the ports before building the link. Nothing about the link logic is wrong. The awkward part is the signature: every caller has to spell out whether the new link is registered, even though registering is the normal case. ScpWorldPointsPositionLink2.TryCreating is getting the same default, so the two link factories will match.

I'll give shouldRegisterEntity a default of true. I won't add an overload, because a default keeps every existing positional call source-compatible and adds no second entry point. Callers that pass false keep working unchanged. The port linkers that call the sibling ScpWorldPointsPositionLink2.TryCreating with a named isLinkedWorldPointMaster argument also need a look, since that factory's parameter is linkedWorldPointPriorities. A check that omitting the argument still registers the link would pin this down.